Drag and drop and docking currently ignore the target's verdict. If a dock site's OnDockOver leaves Accept false, or its OnGetSiteInfo says it cannot dock, the control is probably still docked there on release. A plain drag that OnDragOver refuses probably still fires OnDragDrop. A refused drop should do nothing: the control stays where it was and the target sees only enter and leave. Separately, a site that uses a dock manager should place a newly dropped client beside the client under the mouse, on the side nearest the pointer, instead of just filling the site. The docking test should cover all of this.

The docking test sets Client to dkDock with automatic drag mode and hooks OnDockOver, OnDockDrop and OnUnDock on Site only to log them. The OnDockOver handler never touches Accept, and nothing is hooked on Other's OnGetSiteInfo. So the test never checks whether a refusal stops a drop. The test's dock manager part checks only one client filling Site.ClientRect and never says where a second client should go.

The cause is probably in the drag machinery. DragMessage returns nothing, so the answer from the dsDragMove query is dropped, and the release docks into whatever the target is. GetSiteInfo is probably never asked either. My plan is to make DragMessage return whether the target accepts, and to keep that answer in a DragAccepted flag that is cleared when a drag begins. A FindDockSite pass over DockSiteList will ask GetSiteInfo for each site, require the point to be inside the influence rectangle, and prefer the innermost site under the point. On release I only drop when the last answer was an acceptance. Otherwise the target gets dsDragLeave and the control is left where it is. Asking the target again at release time would also work, but it would call OnDockOver a second time with a state the handler does not expect. Keeping the last answer matches what the user saw during the drag.

For the dock manager, the drop message should note the control under the point when it is a client of that site and not the dragged control itself. DropSide then picks the nearest edge of that control's BoundsRect, with the distances weighted by the rectangle's width and height so that tall and wide clients are judged fairly. With no control under the point, the drop falls back to alClient. The dock manager then has to insert the new client at that position, and the tool bar band test needs a look too, since its expected positions change.

In the test, a shared Refuse flag drives OnDockOver's Accept and Other's CanDock. While Refuse is set, the drop on Site should log only "over dsDragEnter" and "over dsDragLeave". The drop on Other should leave Client on Form at Left 320 with the log still holding two entries. Then Refuse is cleared, the log is emptied, and the existing expectations run unchanged.

With the dock manager on, I drop Second at (20,100). I expect two dock clients, Second at (0,0,75,200) and Client at (75,0,150,200). Then I drop Third at (85,100), on Client's left half, and expect lefts 0, 50 and 100. Last, I switch Second to dkDrag, hook Other's OnDragOver and OnDragDrop, and drag twice, refused and then accepted. Exactly one "dropped" entry must appear.